VideoFile_CreateNew still follows the old command conventions: a parameterless base constructor, a _params list, and an Execute override. The base command classes now take a constructor argument, hold arguments in args, and run ExecuteCore. Until it is brought in line it won't compile, and the command set stays inconsistent.

Right now VideoFile_CreateNew calls base(), fills _params with the FileInfoExt, and overrides Execute. Inside Execute it builds a VideoFile through Fabric.ConstructVideoFile().Init and assigns it to returnValue. The sibling commands are moving to base(null), an args list, and an ExecuteCore override. That covers PictureFile_CreateNew, SmartAlbum_CreateDefault and the Safe_* commands. This class has to follow so it compiles against the reworked CommandWithReturnValue. I'm passing null to base the way the siblings do rather than inventing some other argument. What that null argument means in the base class still needs a look.

The behaviour itself stays the same. It's the same cast and the same Init call, and returnValue still gets the result. The command touches nothing through executor, so that stays out of this class. The `as FileInfoExt` cast still turns a wrong argument into null, exactly as before. A test should confirm that running the command gives back a VideoFile initialised from the FileInfoExt it was handed.